Two problems in the messages grid control. When marking messages as read, one message file that cannot be updated aborts the whole pass: the remaining files are not updated and the error escapes. And after a grid refresh where the previously focused message is gone, the grid stops responding to clicks. Both should degrade gracefully: log the failure and keep the grid working.

In the read-marking path, every message in messageToProcess gets IsRead = true, action() runs, and then InputOutputFilesHelper.UpdateMessageFile is passed to ForEach directly. If one call throws (a locked or missing file, say), ForEach stops, the later messages keep their in-memory flag but their files are never updated, and the exception propagates out of the callback. I'll wrap each update in its own try/catch and log the failure with the file's FilePath through Trace.TraceError, so one bad file no longer blocks the others. A test should make one file fail and check that the rest are still updated and nothing escapes.

The second problem is in the focus-restoring block. When IndexOf returns -1 it does an early return, which skips the later gridView.Click += clickAction, so the handler is never reattached. Rather than moving the subscription above the return, I'll invert the condition: set the row handle only when the index is found, and let execution fall through. A test should refresh with the focused message removed and confirm clicks still fire.